The milkings count on a custom attention history event is lost on save and load. After a round trip it always comes back as 1, whatever the user set. The value should survive serialization. Files saved before this fix must still load.

The custom attention history event keeps iMilkingsCount, which starts at 1. GetObjectData writes the mode, the timestamps and iAttentionCode, but it never writes the count. The deserializing constructor therefore never reads it, and every loaded event falls back to the field's initial value. The fix is to add the count to GetObjectData and read it back in the constructor. I follow the pattern already used for iMode: read the value only when info.HasValue reports it. That keeps older data loadable, and such data keeps the default of 1. I use GetByte because the field is a Byte. Once this works, the comment that documents the loss is wrong and should go.

Related round-trip gaps are being fixed in other places, for example the colostrum flag and TagCode. Those belong to other classes, not this one. A test should set MilkingsCount to something other than 1, serialize the event, deserialize it, and check the value. A second test should load data that has no iMilkingsCount entry and confirm the count comes back as 1.